The rotation enum members are named inconsistently: the code uses Rotate0, Rotate90, Rotate180 and Rotate270. We want them called Rotation0 through Rotation270, matching the enum's own name, with every rotation-dependent behaviour left exactly as it is.

This method switches on Manager.Design.GetSheetRotation(IsBackSheet) and gives the inverse rotation. 0 and 180 map to themselves, 90 maps to 270, 270 maps to 90, and anything else falls back to 0. Once the members of EnumRotation are renamed to Rotation0 through Rotation270, every case label and return value here has to use the new names. The mapping itself must not change, and that includes the default branch.

I am doing a straight rename, not keeping the old names as aliases with the same numeric values. Aliases would leave two spellings in use. Because the enum values stay the same, anything stored as a number should still work. That is probably true, but I still need to check whether any code parses the old names as strings. Several other views switch on SheetRotation or ViewModel.Rotation: alignment, centring, even spacing, viewport dot mapping and zoom. All of them need the same rename or they won't compile. A test should confirm that each of the four rotations still gives the same inverse and that the align and zoom branches behave as before.